The FixedUpdate method in the pooled debris piece class is hard to read because its locals have meaningless names: num, num2, num3 and a. Anyone tuning buoyancy or drag has to trace each variable back to its assignment to learn what it holds. The comments then have to talk about "num" being negative above water. I want these locals renamed to say what they are: submersion depth, linear speed, angular speed and base drag. Behaviour must stay exactly the same. This is a readability cleanup that makes later physics tuning less error-prone.

FixedUpdate first computes how far the piece sits below y = 0.5 and keeps it in num. When that value is non-negative it caps it at 1 and applies an upward buoyancy force scaled by it. It then reads angular velocity magnitude into a and linear speed into num2, with num2 capped at 50. num3 blends 0.1 and 0.02 by the (possibly negative) depth. The drag target is the larger of num3 and a weight-times-speed-squared term. Angular drag does the same with num3 doubled and the angular speed squared. Both drag values are lerped toward their targets by 0.1 each tick. The logic is sound, but the names hide intent. The existing comments already call two of these values depth and speed in prose, so the code and its comments don't line up.

The plan is a pure rename: num to depth, num2 to speed, a to angularSpeed, num3 to baseDrag. I also update the one comment that mentions num by name so it refers to depth instead. I'm not restructuring anything, because that would risk changing numeric behaviour in a physics loop. That means no folding the redundant zero initialisation into the assignment, no rewriting "0f - y + 0.5f", and no pulling the magic numbers 0.1, 0.02 and 50 into constants. A subtle point is that depth is only clamped inside the submerged branch. Above water it stays negative and drives baseDrag below 0.02, which the comment already describes. The rename keeps that exactly as it is.

All the renamed variables are method locals, so nothing outside this method refers to them and no other code needs to change. I should check that no new name collides with a field or property on the class, especially "speed" or "depth"; that probably isn't the case, but a shadowed member would compile and silently change meaning. A test, if one exists for this piece, should show that buoyancy force, drag and angularDrag come out the same for a submerged piece, an airborne piece and a fast-moving piece.